The VFP user-defined functions in this file (a pressure gradient, an inlet pressure and an outlet pressure calculation) no longer build against the current Mimebex engineering library. They pass named arguments to the fluid provider constructor and to the pipe flow model methods, but the library's parameters now carry different names. Until the calls match, the whole UDF module fails to compile and none of these VFP functions can be used. The functions should build again and return the same results as before, with the same inputs, units and argument order.

Right now the fluid provider here is built with `bo`, `bg` and `rs` for the formation volume factors and the solution gas-oil ratio. `PressureGradient` is called with `qLiquid`, `qGas` and `pressure`. `InletPressure` and `OutletPressure` are both called with `pressure`, `qLiquid` and `qGas`. The library now names these `oilFVF`, `gasFVF` and `solutionGOR` on the constructor, and `Ql`, `Qg` and `P` on `PressureGradient`. The pressure parameter on `InletPressure` is now `outletPressure`, and on `OutletPressure` it is `inletPressure`. Because every argument is passed by name, each stale name is a compile error rather than a silent mismatch.

I could drop the names and pass the arguments by position. I won't. The comments around these calls say the named arguments are there to guard the order of the rates and the pressure. The inlet-pressure call also takes the pressure first, unlike the gradient call. So I keep the named style and only rename. The values stay exactly as they are: `Bl` still becomes a `VolumeFactor` in bbl/stb, `Bg` in rcf/scf, `Rs` in scf/stb, `Qg` in mmscf/d and the pressure in psi. The new names also make it plainer that `P_out` feeds the inlet solve and `P_in` feeds the outlet solve. I should check that nothing else in the file still uses the old names.

The same renames are needed in the sibling VFP files, for the other correlations. Some of them also use older names, such as `interfacialTension`, `Bl`/`Bg`/`Rs`, `gasGravity`, `pout` and `ql`/`qg`. Those become `surfaceTension`, `gasSG` and the names above. A couple of them also carry a `Mimebex.ModuleExpress.Abstractions` using that can go if it is truly unused there; that still needs a check. A test should show that the module compiles. It should also check a fixed set of inputs, so that each function returns the same gradient, inlet pressure and outlet pressure as before the rename. In particular, a known outlet pressure must still produce the upstream pressure, and the reverse.